The collision-damage hook on the bullet classes is misspelled as "OnCollisonTarget". The typo makes the hook harder to find and search for, and it invites new subclasses to mistype the override. Spell it correctly on the base `Bullet` class and on every subclass that overrides or calls it. Collision, damage and combo behaviour must not change.

`Bullet` declares the virtual hook `OnCollisonTarget(Entity e, int layer)`. It plays the HitHuman sound and then applies damage. `PlayerBullet` overrides it to update `PlayerState.hit_Combo` and `head_Combo` according to the hit layer, and then calls the base method. Two call sites in `PlayerBullet` invoke it when the entity is not already dead. `PlayerBullet_2P` and `ArrowBullet` call it as well. The problem is only the misspelling.

Because this is a protected virtual with an override, the rename has to land everywhere at once. That means the base declaration, the override in `PlayerBullet`, its `base.` call, each invocation, and the doc comment on `KillOnOneBullet` that names the method. If the base declaration or the override is missed, the `override` fails to compile because nothing matches it. I could leave an obsolete forwarding method under the old name, but that adds a second virtual that subclasses might override by mistake. A clean rename is better.

Other subclasses or calls to the old name may exist, so I still need to search the whole project for "OnCollison". The compiler will catch leftover overrides. It will not catch the string in comments, or any reflection or `SendMessage` use of the name, which also needs checking. A test should confirm that head and body hits still change both combos as before and that the base damage still runs.